Clearing job numbers can be text, such as J-101, but printing such a job does not find it. The print query matches on a numeric copy of the number, so the record never turns up. Printing the job on screen should find it by its real number and output J-101 with its details.

Today the print query filters with isnull(SaleChlnMst.InvNo,0) = nFInvNo.ToString(). The value nFInvNo comes from the print dialog, which holds the job number read as an integer. A job saved as "J-101" has a stored InvNo of "J-101", so comparing it against the numeric form never matches, and the print comes out empty. The test now types "J-101", expects it to be stored and shown unchanged, and expects the printout "J-101|COTTON BALES".

I keep the dialog's number and add one check. When nFInvNo equals txtInvNo.Text.Tostring().ToInt32(), the dialog is pointing at the job on screen. In that case I match on the trimmed text from txtInvNo instead. Otherwise I keep nFInvNo.ToString(), so printing another numbered job from the dialog works as before. Plain numeric numbers also behave as they did, since the trimmed text is the same digits.

I still need to confirm two things. First, what ToInt32 returns for "J-101", because the dialog's number has to compare equal to it. Second, whether two text numbers could collapse to the same integer. The ChlChr, Entry and Code filters stay as they are. The test should pin down the exact printed text.